The answer-check methods for levels 55 to 69 in LetterPuzzleLevel have names that do not say which level they belong to, and several names describe a different tile order than the one the method actually tests. For example, HighlightThirdForthSecondFirst wins on first, second, forth, third. Duplicates need suffixes like "Variant" and "2". This makes it hard to find a level's check or trust its name. I want each of these methods named after the level it checks, using the same scheme as the other puzzle classes, with every caller and doc comment updated to match.

Each of these methods reads the world-space x of g_first, g_second, g_third and g_forth, compares them, and on a match marks the win (one branch sets PlayerPrefs "no_panel" to 2). The doc comments state the winning order, and in many cases the method name contradicts them. HighlightForthFirstSecondThird's comment says forth, first, second, third, but HighlightThirdForthSecondFirst's says first, second, forth, third. HighlightSecondForthThirdFirst's says first, third, forth, second. So the names do not encode the order, or at least not in a way anyone can rely on. The partial-order checks are worse. "HighlightThirdBelowSecondForthAboveFirst" and "HighlightFirstAboveSecondForthAboveThird" use above/below wording for a horizontal comparison.

The real identity of each method is the level it serves, so I'll name them CheckLevel55 through CheckLevel69 in file order. The other files are moving to the same CheckLevelN scheme: CheckLevel27 to 31 in the other LetterPuzzleLevel part, and CheckLevel0 onward in new_word. The whole project then reads one way. I could instead fix the names to describe their true orders. But three pairs test identical conditions: 65 matches 58, 67 matches 64, and 69 matches 59. Those pairs would need artificial suffixes again, and the partial orders have no clean name. Level numbers avoid both problems.

I am keeping this a pure rename. I won't merge the duplicate pairs into one method. Each level keeps its own entry point, and a later level may need its answer changed without touching its twin. The bodies, comparisons and side effects stay exactly as they are. The doc comments that point at sibling methods have to follow the rename. The one on 65 becomes "same condition as CheckLevel58" and the one on 67 becomes "CheckLevel64". The muddled "neighbour" comment on 69 simplifies to "CheckLevel59". CheckLevel61 has no summary today and I'll leave it that way rather than guess at its order here.

The risk is in callers. Whatever dispatches on the level number for this class has to call the new names, and a missed call will fail to compile, which is the easy case. The harder case is Unity: if any of these methods is wired to a button or event through an inspector-serialized method name, the rename breaks that binding silently at runtime. I still need to search the scenes and prefabs for the old names before trusting the compile. The other renamed files probably carry the same concern.

One more edge: the new names must not collide with existing members in other parts of the partial class. The other LetterPuzzleLevel part uses CheckLevel27 to 31, and I need to confirm nothing else already claims 55 to 69. new_word is a separate class, so its CheckLevelN methods don't clash.

A test should drive each level through the dispatcher and check that level N reaches CheckLevelN. For each method it should place the four tiles in the documented winning order and confirm the win. It should also try an order that fails, and check that the duplicate pairs behave identically. For 62 and 68 it should confirm that both arrangements of the interchangeable tiles pass. That pins down that nothing moved except names.